Across the ad and purchase code, singletons are reached through the verbose generic form `Singleton<ConnectionUtils>.Instance`. This is noisy and not how the rest of the code reads. Every call site should use the plain `ConnectionUtils.Instance` style, with behaviour unchanged.

In `AdmobManager`, both `LoadRewardVideo` and `LoadInterstitial` clear their loaded flag and then return early when `Singleton<ConnectionUtils>.Instance.IsConnected` is false. The same generic-qualified lookup shows up in `AdmobEventManager`, `AdManager`, `ServiceManager`, `NoAdsButton` and `RestoreIAP`, for `ConnectionUtils`, `AdManager` and `PurchaseManager`. Each of these classes can be reached as `X.Instance` directly. `AdManager` derives from `Singleton<AdManager>`, so it inherits the static `Instance`. I expect `ConnectionUtils` and `PurchaseManager` to do the same, but I still need to check that before I switch their call sites.

I'm only changing how each singleton is named. The early-return checks, the `OnAddClosed` calls and the order of operations all stay as they are. Since both spellings should resolve to the same static member, there's no runtime difference to test. Compiling the project and confirming that ads still load only while connected should be enough. The `OnDestroy` null check in `ServiceManager` should keep its current meaning.